In the championship results property, the local list is named resultsQueue even though it is a plain List that is filled, sorted by score and returned, never used as a queue. The name misleads readers, so it should describe what the variable holds. Behaviour must not change.

The getter builds a List of CarChampionshipResults from race.FinishedCars. Each entry takes the car, its best lap and the current points from ChampionshipManager.GetData. It then sorts the list by Score from highest to lowest and returns it. The local is called resultsQueue, but nothing enqueues or dequeues, and the order comes from the sort rather than from insertion. So "queue" suggests FIFO behaviour that does not exist. Renaming it to results matches what the property returns.

This is a rename of a local variable only. The element construction, the descending comparison delegate and the existing comment about List.Sort not being stable all stay exactly as they are. I am deliberately not switching to a stable sort or changing tie handling here, since that would change behaviour. Because the variable is local, no callers are affected. No new test is needed beyond the existing checks that results still come out ordered by descending score.